In the SMTP inbox form, the names for the mail client are backwards. The constructor parameter has the prefix the project uses for stored objects, and the field that holds the client for the form's lifetime has the prefix the project uses for parameters. Anyone reading the event handlers reasonably assumes they are touching a passed-in value when they are actually using form state. Please make the names follow the project's convention so that parameter and field can be told apart at a glance. The form's behaviour must stay exactly the same.

Today the `SMTPInbox` constructor takes a client named `oSMTPClient` and stores it in a private field named `pSMTPClient`. Everything after that goes through the field. That includes `LoadInboxTable`, `CheckSMTPServerForEmailList`, the new, reply and forward menu handlers that pass the client into `SMTPComposeEmail`, the list-view click handlers that read the selected message's body, subject, sender, date, To and CC addresses, and the delete handler that calls `Mailbox.DeleteFromEmailList`. The code works. The trouble is only in how it reads.

The cause is an inverted prefix. The rest of the code treats a leading "p" as a parameter and a leading "o" as an object held by the class or method, and this form has the two reversed. The other changes going in alongside this one move the same way: a local connection object becomes `oTCPConnection`. In the server, a field that carried a "p" prefix is renamed to say what it holds. I could drop prefixes entirely here, or give the field a purely descriptive name. But the inbox is one of several forms that take a client and keep it, and matching the existing convention keeps it consistent with them. So I will swap the two names: the parameter becomes `pSMTPClient` and the field becomes `oSMTPClient`.

The constructor is the one place to be careful, because both names are in scope there. The assignment has to read as field equals parameter, `oSMTPClient = pSMTPClient`. If I get it backwards, the parameter is overwritten and the field stays null. The very next call, `CheckSMTPServerForEmailList(oSMTPClient.Mailbox.EmailAddress)`, would then throw on a null reference before the form ever appears. The compiler will not catch that mistake, because both names are legal on either side. The remaining references are all field accesses, so they simply follow the field's new name. The constructor comment that explains why the server check runs before `LoadInboxTable` names the mailbox through the client. I will update it so it does not point at a name that no longer exists.

Nothing else about behaviour moves. `CheckSMTPServerForEmailList` still looks up the local server through `CheckForLocalSMTPServer(DomainName)`. When a server mailbox has a matching `EmailAddress`, it still replaces the client's `Mailbox` with it. That assignment mutates the client object that was passed in, so the caller still sees the server's mailbox afterwards. The loop bounds on `Global.MAX_EMAILS_RECEIVED` and `Global.MAX_RECIPIENT_ADDRESSES` stay as they are, and so do the empty-string check for unused recipient slots. The stray double semicolon after the subject assignment is harmless, and I will leave it alone.

Beyond this file, the field is private, so no other class can refer to it by name. The designer code in `InitializeComponent` probably does not touch it either, but that still needs a look. `SMTPComposeEmail` also receives a client, and its constructor and field may carry the same reversed naming. That is worth checking so the two forms end up consistent, though it is a separate edit.

A test should pin down that behaviour is unchanged. Build the form with a client whose mailbox holds a few received messages and check that the inbox table gets one row per non-null message, with sender, subject and date in that order. Give the client a domain that matches a local server with a matching mailbox, and check that the client's `Mailbox` is the server's instance after construction. Finally, check that the compose forms and the delete handler act on that same client object, not on a fresh or null one.